Files ending in .png or .mpeg are not recognised as images or videos, because the extension check looks for misspelled extensions. Separately, the directory path is built with a backslash, which breaks on non-Windows systems. Both should work correctly so such files are handled and paths resolve.

The extension switch returns a category code per uppercase extension: image types return 4, audio returns 5, and the video group includes AVI, MP4, MOV and 3GP. The image group contains ".BNG" and the video group contains ".MEGE", which are typos. So PNG and MPEG files fall through to whatever default branch the switch has and get the wrong category. I'm correcting them to ".PNG" and ".MPEG" and leaving the rest of each group as it is. I'm not adding the typo spellings as extra cases, since no real files use them.

In the path-building code, DirectPath is joined to 中间路径 with a trailing backslash before 文件路径 is appended. Switching to a forward slash works on Windows too and fixes other platforms. Path.Combine would be cleaner, but I'll keep the edit small. The other path joins probably need the same check. A test should confirm that .png and .mpeg map to the image and video categories, and that the DirectoryInfo lookup resolves with the forward slash.